The rotate/walk container ignores RotateExpression or WalkExpression when either is set after the control has loaded. Clearing RotationSpeedExpression or WalkExpression to null can throw. When the rotation speed changes, the running rotation does not cleanly restart with the new duration and direction. Expressions set or changed at runtime should take effect at once, like those set before load.

The property-changed callbacks for RotateExpression and WalkExpression bind the expression and evaluate it, but the rotate and walk setup only runs from Loaded, probably through InitRotatePropertiesWhenFirstLoaded and InitWalkPropertiesWhenFirstLoaded. An expression that arrives after load is evaluated but never wired into the animation. So when IsLoaded is already true, I call the matching init method from the callback, as the sibling rotate control in another file does. Before load, Loaded still does the work, so nothing runs twice there. I still need to check that each init method is safe to call again when the expression changes more than once, and does not add duplicate handlers or storyboards. The RotationSpeedExpression and WalkExpression callbacks use arg.NewValue.ToString(), which throws when the new value is null. Reading the typed property, as the RotateExpression callback already does, avoids the throw and keeps all three consistent.

In the speed-change path, RotateStory.Stop() is called before the Duration is reset and the story begun again. The storyboard is probably begun against this control as a controllable storyboard. If so, the parameterless Stop has no effect on it, and the old clock keeps its duration. Stop(this) targets the same instance. Tests should set each expression after Loaded and see it applied, set the speed and walk expressions to null without an exception, and change the speed while rotating and see the new period and direction take effect.